The SAS data destination component mishandles several things. SSIS registers it as a source adapter even though it writes data. Writing to an existing SAS file leaves stale trailing bytes when the new output is shorter. DT_DATE values lose their time of day because they are written as SAS dates instead of datetimes. Output should be a correct, clean file, and DT_DATE should keep its time part.

The component class carries a DtsPipelineComponent attribute with ComponentType.SourceAdapter, so the designer places and treats it as a source although it consumes an input and writes a file. It should declare DestinationAdapter. In PreExecute-style setup, after the variable list is built, the file is opened with File.OpenWrite. That opens an existing file without truncating it. If the previous run produced a larger file, its tail survives past what BeginWrite writes, and the result is probably corrupt. File.Create truncates or creates the file, which is what a fresh dataset write needs. I could open a FileStream with FileMode.Create explicitly, but File.Create says the same thing more simply.

In the value conversion switch, DT_DATE is grouped with DT_DBDATE and passed to ConvertNetToSasDateTime with true, so it becomes a SAS date. DT_DATE carries a time component, so it belongs with DT_DBTIMESTAMP, DT_DBTIMESTAMP2 and DT_FILETIME and should pass false. The comment says the grouping has to match _GetVariableTypeLength, so I still need to check that DT_DATE gets the datetime format and length there too. The same DT_DATE grouping exists in the other conversion paths, and those move in step. Tests should cover three things: a DT_DATE value with a nonzero time round-trips as a SAS datetime, DT_DBDATE still becomes a SAS date, and writing over a larger existing file leaves no leftover bytes.